Looking up an asset category by name fails when saving an entry. The 资产分类 choice is never found, even when it exists, so the "资产分类不存在" prompt comes up wrongly. Transfers between accounts and settling a sale with a partial discount have the same failure. The lookups should find the matching category again.

Right now the form builds a condition string, 名称 = '…', from cb_资产分类.Text, with single quotes doubled, and passes it to Parameters.biz_Finance_ZiChan.Query_oByCond. If that returns null, the user sees the "资产分类不存在" message. Query_oByCond probably appends the condition after its own WHERE clause, so it expects a fragment that starts with " and ". A bare 名称 = '…' then produces malformed SQL, or no match, and the lookup comes back null. The same pattern shows up in the transfer form (cb_从资产分类, cb_到资产分类) and in the sale-settlement lookup on 使用范围='销售结算', so all of them need the same fix.

I'll add the leading " and " to each condition string and leave Query_oByCond as it is. Other callers probably already pass conditions in that form, and changing the method would affect them too, though that still needs a look. Quote doubling stays the same. A test should confirm that an existing category name resolves to a non-null object, that a name containing an apostrophe still resolves, and that an unknown name still shows the prompt.